The settings record's doc comments are peppered with bracketed internal tags such as [A1.2], [A0.4] and [A2.1a]. These read as opaque noise to anyone who does not know the planning scheme behind them. Strip them so the comments stand on their own, describing behaviour in plain language, and leave the meaning and the code itself unchanged.

The comments on AppSettings carry bracketed codes: the class-level note about the plain record and JSON store, and the summaries on NeedsFirstRunSetup, the last-visited Studio route property, and the schema version field. The codes point at some roadmap numbering rather than at anything in the code. The prose after each one already explains the behaviour fully. That covers the first-run default of true, the null-or-empty route falling back to home, and legacy files without schemaVersion reading as 1. So the tags add nothing a reader can act on, and they will rot as the plan changes.

I'm only deleting the tag and the space after it in each comment, keeping the remaining sentence intact. I'm not rewording, because the explanations are accurate and rewording invites drift. No member, initialiser or default changes, so serialisation and behaviour stay the same, and no test needs to change. The same tags probably appear in other files, which still need a look and the same treatment for consistency. A quick search for the bracket pattern across the project should confirm nothing is left.